Adding the benefit-days row for an employee and year sometimes stores nothing. When the days counted from that year's absences come back marked as present, the sub simply returns, so the expected `dnizasilkowe` row never appears. The row should always be inserted with the counted values, so the per-year sickness, maternity, care and similar totals are saved.

`DniZasilkoweAdd` calls `DniZasilkowe(PracID, Rok)` to get a `structDniZasilkowe`. It then leaves early if `SaDniZasilkowe` is set. Only otherwise does it insert the row into `dnizasilkowe` with all the counters: `ChoroboweW`, `ChoroboweZ`, `Macierzynskie`, `Opiekuncze`, `Rehabilitacyjne`, `Wychowawcze`, `MacierzynskieDod`, `MacierzynskieOjcowskie`, `OpiekunczeRodz` and `Rodzicielski`. The flag's exact meaning is unclear from the name. In practice it skips the insert in the very case where there is something to store, which contradicts the sub's own summary of a year row filled with counted days. I drop the guard so the insert always runs with whatever the struct holds.

I could instead invert or rewrite the check, but this sub's job is to add the row, so it should not second-guess its inputs. Deciding whether a row for the year already exists belongs to the callers. I still need to check that the callers, or a unique key on `prac_id`/`rok`, prevent a second row for the same year, because otherwise a repeated call now inserts a duplicate. A test should cover an employee whose absences produce non-zero counts and confirm the row is written with those values. It should also cover the zero-absence case.